The auto-updater loop in the UpdateManager plugin keeps a boolean called firstTimeRun. It starts false and is set to true once the first pass over the origins finishes, so the name says the opposite of what the value means. CheckOriginUpdates takes the same misleading parameter in its startup-skip check. Anyone reading that check is likely to misjudge when origins with CheckForUpdatesOnStartup turned off are skipped. The flag should get a name that matches its meaning. The updater's behaviour must stay exactly as it is now.

The update loop declares firstTimeRun as false before the while loop. It passes the flag into CheckOriginUpdates for each origin that is due, and sets it to true after the foreach over the origins ends. Inside CheckOriginUpdates the guard is "if (!origin.CheckForUpdatesOnStartup && !firstTimeRun) return". Read aloud, it seems to skip origins when this is *not* the first run. In fact it skips them only during the first pass. That is correct behaviour hidden behind a name that means the opposite.

I could flip the flag's polarity to match its current name, starting at true and clearing it after the first pass. That would mean touching the initial value, the assignment and the condition, which gives three chances to slip and change behaviour. Renaming to firstRunCompleted keeps every value and comparison the same. The guard then reads naturally: skip if the origin doesn't want startup checks and the first run hasn't completed yet. So I rename the local, the parameter and both uses, and leave the logic alone.

One edge case: if an origin triggers a service restart, the loop breaks out of the foreach and still reaches the assignment that sets the flag. The rename doesn't change that path. Nothing outside this class should reference the private parameter name. Tests don't need to change, but one should pin the behaviour down. On the first pass, an origin with CheckForUpdatesOnStartup false is not checked, while one with it true is. On later passes, both are checked once IsTimeToUpdate allows.